The main form's wizard refers to its pages by bare numbers: 0 for the records' subject, 9 for the start page, 8 for email templates, and so on. These numbers are spread across page building, Back navigation, drag-and-drop rules, validation and the send flow. Readers have to remember what each number means, and the comments keep restating it. It is easy to type the wrong one. I want every page referred to by a readable name wherever the wizard checks or moves between pages. Behaviour must not change: every page keeps its current position and order.

Today every page is identified by a literal integer. makePage receives 0 through 9 when the form is built. The Back handler tests page == 8 for the templates page and page == 0 to decide on GoTo(9). DragEnter accepts drops when page <= 3 || page == 9. The send tile calls GoTo(0), and replyPanel.Moved checks page == 8. The same numbers recur in the partial files: GoTo's per-page setup, ShowMode, StepOf, UpdateNav, the validation switch in Next, OpenSend, StartAgain and the reply opener. None of this is a bug. The trouble is meaning: "8" says nothing on its own. The comments end up glossing it ("page 9 is the start page"), and a slip such as GoTo(3) where 2 was meant would compile and look plausible.

My plan is a set of named constants on MainForm, one per page: SubjectPage, RecipientPage, ReasonPage, FilesPage, OptionsPage, RunPage, SendPage, DonePage, ReplyPage and StartPage. There is already a CleanPage used in the drop handling, so this follows an existing pattern. I prefer constants to an enum. The pages array is indexed by these values, page is an int, and the code does arithmetic on it, such as page - 1 in Back, page <= FilesPage, and StepOf returning page for the first four. An enum would need casts everywhere. Plain const ints keep those expressions unchanged and still work as case labels in the validation switch.

The values must stay exactly as they are, because the order carries meaning. Back steps to page - 1, so FilesPage must remain directly after ReasonPage. The drop rule and StepOf treat "at or below FilesPage" as the four input pages. So the constants are 0 through 9 in the current order, and the array size does not change. This is a renaming only. Where a condition relies on numeric order I keep the comparison and just name its bound, for example page <= FilesPage, rather than rewriting it as a list of equalities.

This needs to happen in every partial file that compares or moves between pages, not just the form-building code. That includes LayoutStart's pages[9], GoTo's visibility and per-page actions, ShowMode, UpdateNav, the Next switch cases, the redirects to the subject and files pages in validation, the reply opener's replyReturn guard, OpenSend's refusal during run or send, and StartAgain. A few literals still need a look afterwards. stepPage == 9 in GoTo should probably become StartPage. The range test page is > 2 and < 5 after the tiles are rebuilt also needs checking. StepOf's mapping has a page 10 with no named counterpart here, and that needs checking too. I will also check whether the comments that restate numbers are still worth keeping once the names explain themselves.

Some edge cases depend on order staying correct. Back from SubjectPage must still go to StartPage and not to page -1. Back on ReplyPage must still try replyPanel.Back() before returning to replyReturn. The reply opener must still record replyReturn only when not already on ReplyPage, so reopening from the templates page keeps the original way back. Drops must stay refused while a send is running and on the run, send and done pages.

For tests, navigation is the thing to pin down. The page indices are internal to the form, so these tests probably need to drive the form rather than check the values directly. Back from the subject page lands on the start page, and Back from the files page lands on the reasons page. Drag-enter is accepted on the four input pages and the start page and refused elsewhere. The step bar shows the replyReturn step while templates are open and no step on the start page. A failing files check on the options page returns to the files page.